Two POS payment and cart bugs need fixing. When a card-payment callback response lacks MaskedPAN, the callback throws instead of simply leaving the card number blank. Tee group booking check-in lines are also sent twice, once as a plain goods line, which inflates the order.

In the card callback, the response is deserialized into a dynamic and the code reads rsp.MaskedPAN.ToString() directly. A missing MaskedPAN makes that member access fail at runtime inside the callback. The branch above already uses null-conditional reads, so I'll mirror that with rsp?.MaskedPAN?.ToString(). CardNum then ends up null rather than the callback blowing up, and HideCreditCardNum still becomes visible. I'd rather stay consistent with the sibling branch than add a try/catch.

In the item loop, the check for GF_TeeGroupBookingCheckin is a separate if, not part of the chain. A tee-booking member line gets handled by its branch, then reaches the final else and is added again as a plain goods item under its own ID. Making it an else-if fixes this. Tests should pin down two things. A tee-booking member line must appear only in the tee-booking handling, with no goods entry. A callback payload without MaskedPAN should leave CardNum null and not throw.